The network tests repeat the same steps every time a client has to find or join a hosted game. The client clicks the join button, waits until the quoted game name appears in the list, and sometimes clicks connect afterwards. This appears several times in the file with only the game name changed. It is noisy and easy to get slightly wrong, for example by forgetting the quotes or changing a wait message. The wanted outcome is that each test states in one step which game a client should see listed or join, with behaviour unchanged.

Today each test in NetworkTests drives the join flow by hand. It calls Click("btn_join"), then WaitUntil with a lambda that checks Shows for the game name wrapped in escaped double quotes, using the description "alpha in the list". In the join cases it then calls Click("connect"). The game name varies: "alpha - Jungle Bungle" in the first test and "alpha - Jungle Trouble" elsewhere. The quoting is manual, so a typo silently changes what is matched. Peer already wraps the host flow behind Host(name), so this is a gap in the Peer helpers, not in the tests.

I'll add two methods on Peer. List(listed) clicks btn_join and waits until the quoted name shows, and its description is built from the name. Join(listed) calls List and then clicks connect. I'm keeping them as two methods rather than one with a flag, because the first test asserts "1 / 4" between listing and connecting, and the second only lists and never connects. A boolean parameter would read worse at the call sites. The quoting moves into List, so callers pass the bare name.

The calls after each helper stay untouched: the "1 / 4" assertion, Click("connect") followed by WaitFor in the first test, and the Tanks waits. WaitUntil keeps its default of 30 seconds, so timing doesn't change. The failure text now includes the actual game name instead of "alpha", which is a small gain when diagnosing. No new test is needed. The existing tests exercise the helpers directly, and they should pass exactly as before, which is what this refactor has to preserve.